Across the codebase, enum members, string lists and some members carry trailing or preceding comments such as "used by 204_SelratiaQCModel", "used by 046_SelratiaExternalQC" or "used by 041_SelratiaReporting". They name consuming modules, and nothing keeps them current. In the color coordinate class, every entry from DL through Z_e carries one, in both the name list and the ColorCoordinate enum. These comments go stale and mislead readers about who depends on what. They should be dropped, with no change to any name, order or numeric value.

Today the class holds a string array of coordinate names and an enum, ColorCoordinate, whose members run from the older entries up through InverseOpacity = 38. After that come DL = 39 through Z_e = 114. Each of those later entries, in both the array and the enum, ends with a comment naming a module: 204_SelratiaQCModel for the delta and color values, 046_SelratiaExternalQC for the WAVELENGTH_, INTEGRATION_, Y_ and REFLECTANCE group, and 041_SelratiaReporting for the _e values. The comments have no effect at runtime.

The problem is that these notes are ownership claims with nothing backing them. Nobody checks that the named modules still use the values, or that other modules have not started using them. The same pattern shows up elsewhere, for example in a DELTA_TYPE enum, in the QC model enum member Sample, and above a ReportDS operations interface. I want to remove them consistently rather than try to correct each one. Whoever needs to know the real consumers can find them by searching for references, and that answer stays accurate.

The alternative would be to keep the comments and audit them. That means checking every listed module against current usage, and the result would decay again. Another option is to move the information into XML doc comments, but that only makes the same unverified claim look more official. Plain removal is the smallest change and carries the least risk.

The main edge case is making sure nothing but comments changes. The enum values must stay exactly 39 through 114 in the same order. The array must keep the same strings in the same order, because code probably maps between the array position and the enum value, and persisted data probably stores these numbers. The last array element, "Z_e", stays without a trailing comma and the enum keeps its trailing comma after Z_e = 114. Where a comment sits between attributes and a doc summary on a control property, I remove only the comment line. Where a comment explains real behaviour rather than a consumer, I keep the explanation. The "values the Cq exchange mappers convert" note stays, and the LimitSubControl remark keeps its meaning but loses the module name.

Other files need the same treatment: the sample enum with Strength_ISO_787_26 and the many 204_SelratiaQCModel members, the DELTA_TYPE enum, the ColibriStatusKeyValueControllerBase method note, a localized resource property, a colour utility method, and TrendChartContainerControlOld's class declaration. Generated resource designer code may be regenerated later, so editing its comment there is cosmetic. I should still check whether the generator itself emits that note.

For verification there is no behaviour to test beyond confirming identity. A test that asserts each ColorCoordinate member's integer value, and checks that the name array lines up with the enum by index, would catch any accidental reordering or dropped entry. The build should succeed, and a search for "used by" followed by a module number should come up empty afterwards, apart from places deliberately left alone.